The store methods in this part of the client (product categories, product media, searches, credit history, credit balance, buying a product) each go through a private wrapper of their own. It repeats the usual web-call routine: skip when offline, open a session service, and log any failure before returning a default. That is one more copy of logic the rest of the client should share, and it can drift. I want the store calls to use the client's common web-feature path, while keeping each call's offline and failure defaults exactly as they are.

Right now every store method funnels through StoreCall<T>, which takes a lambda over HTPCService and a fallback value. If IsOnline is false, it returns the fallback without touching the network. Otherwise it opens a service with CreateWebService(true) inside a using block and returns whatever the lambda yields. It catches any Exception, hands it to Log.WriteLine, and falls back. The fallbacks are 0 for the counts and Credit, empty Local arrays for the list and search calls, null for GetProductCategoryById, and false for BuyProduct.

Nothing about that is wrong in isolation. The trouble is that it is a private, store-only copy of a pattern the client needs for every web-backed feature. I intend to use CallWebFeature as the single place for this. It probably lives in another part of this partial class, and it has to exist with a compatible shape before the store calls can lean on it. Keeping a second helper here means fixes to offline detection, session handling or logging would have to be made twice.

I could leave StoreCall in place as a one-line forwarder to CallWebFeature, which would keep the call sites untouched. I would rather delete it and point every call site at CallWebFeature directly. A forwarder that adds nothing is just another name for readers to chase, and the call sites change only in the method name. The lambdas and fallbacks stay exactly as they are, so the mapping through ToLocal and the null-coalescing to empty Web arrays are preserved.

The details I need to confirm are about CallWebFeature's contract. It has to accept a Func<HTPCService, T> plus a T fallback so type inference still works. The tricky case is GetProductCategoryById, where the fallback is a bare null and T has to come from the lambda's Local.ProductCategory return type. It also has to return the fallback when offline, dispose the service, and catch broadly. ToLocal runs inside the lambda, so an exception from it, for example on a null web result if ToLocal dereferences its argument, is currently swallowed and turned into the fallback. If CallWebFeature catches more narrowly, those cases would start throwing to callers. The most important case is BuyProduct: an error must still come back as false and never look like a purchase. The service must also be created with the session, since every call passes svc.SessionId.

Beyond this file, I need to check whether anything else referred to StoreCall; it was private, so probably nothing outside this class does. I also need to make sure the shared helper really is reachable from this part of the class. The test project is being trimmed at the same time. The SharpBoxCallback copy test and the ConnectionManager test are going away, which concerns the native side rather than these store calls, so I will not tie them to this work.

A test should pin down the behaviour callers rely on. With the client offline, each method should return its fallback and make no service call: zero for the counts and Credit, empty arrays for the lists and searches, null for the category lookup, false for BuyProduct. When the web call throws, the exception should be logged and the same fallback returned. On success, results should still be mapped to the Local types, with a null web array becoming an empty local one.